The event identifiers are being consolidated into one naming scheme. Connection events become eOnConnection, eOnConnectionClosed, eOnConnectionFailure and eOnConnectionRejected. Call events become eCallBeginEvent, eCallEndEvent, eCallHeldEvent and so on, and there are eQueryAgentStateConf and eSessionMonitorStartConf/StopConf. This event-classification code still uses the old names, so it no longer builds against the enum.

It also misses several session-level events when it classifies events and when all events are blocked. These are connection rejected, CIL error, CTI OS failure, heartbeat and missing heartbeat, monitor-mode established, log-to-server and identify-client confirmations, and agent precall events. Such events should be recognized as session events and still get through.

This file sorts incoming event IDs into groups, each with its own switch over `EventID`. One switch lists the session events, which begins with `eSessionEventBegin` plus the opened, closed and failed events and the reconnection and recovery events. A second switch lists agent events and a third lists call events. `PostEventTreatment` reacts to the end of a call by looking at the session's current call. A further switch, inside the `m_bIsBlockAllEvents` branch, names the global events that are still handled while everything else is blocked. All of these refer to the enum by names that are going away: `eSessionOpenedEvent`, `eBeginCallEvent`, `eHeldEvent`, `eGetAgentStateConf`, `eMonitorStartConf` and the rest.

The dispatcher already switches on the new names, and so do the receiver thread and the connection code. That code uses `eOnConnection`, `eOnConnectionClosed`, `eOnConnectionRejected`, `eOnCILError`, `eOnHeartbeat`, `eOnMissingHeartbeat`, `eOnMonitorModeEstablished` and `eCTIOSFailureEvent`. The close request now goes through `EventID.eCloseConnection` rather than a separate `MethodID`. This file has to follow the same names or the build breaks.

Renaming alone would fix the build, but it would leave a gap in how events are classified. The dispatcher routes rejected connections, CIL errors, heartbeats, missing heartbeats and monitor-mode-established to the session object. Yet the session-event check here only lists opened, closed and failed. Those other events therefore do not land in the session group. In the block-all branch they are probably suppressed too, since they are not among the listed global events. That is wrong for a rejected connection or a missed heartbeat, which the application most needs to hear about even when other traffic is blocked.

So I want the same extra events recognized in both places. Those are the rejected, CIL-error, CTI OS failure and heartbeat events, monitor mode established, the `eLogToServerConf` and `eIdentifyClientConf` confirmations, and the agent and monitored-agent precall and precall-abort events. I keep both lists identical rather than letting them drift. I will not rework these switches into a lookup table. That would be a broader change than renaming and filling the gap needs, and the existing structure is easy to check against the dispatcher.

There are a few edge cases. C# rejects two case labels with the same constant value in one switch. I need to confirm that none of the newly listed names shares a value with something already in these switches, such as `eSessionEventBegin` or the reconnection events. I also need to confirm that none of them appears further down the same switch. The precall events belong in the session list only if the enum treats them as session-level, and that still needs a look.

`PostEventTreatment` keeps its logic and only switches to `eCallEndEvent`. The current call is still cleared only when it matches the call that ended. The monitor stop/start failed events keep their names. Other files with old names, such as the string map behind `EventIDToString`, also need checking.

A test should confirm that `EventIDToString(EventID.eCallBeginEvent)` yields "eCallBeginEvent". It should also confirm that an unknown value such as 0x97 is rendered with its number. With all events blocked, it should check that a heartbeat, missing-heartbeat or connection-rejected event is still handled, while an ordinary call event is not.